When I disconnect or reboot the device, the live status scan can keep running. This happens when a maintenance job restarted the scan, because cancelling the view model's own scan does not reach it. Disconnect and reboot should always stop status polling so no scan keeps talking to a device that is going away.

Today OnDisconnect and OnReboot only call `_statusScan?.Cancel()`. That cancels the token source this view model owns. A scan that a maintenance job restarted was started with some other token, so this cancel does not touch it. The scan keeps polling after disconnect or during a reboot. The connected device status view model exposes a ScanRunning flag. Setting it to false should stop whichever scan is running, whoever started it, though I still need to confirm the scan loop actually watches that flag.

I'll put the cancel and the flag reset together in one small private helper, StopStatusScan, and call it from both places. That way the two paths can't drift apart. I'll add a short comment saying why the flag is needed on top of the token. Any other place that calls `_statusScan?.Cancel()` probably needs the same helper and is worth a look. A test should start a scan through a path that isn't `_statusScan`, then disconnect or reboot, and check that ScanRunning is false and polling has stopped.